The save-data tests build their boards from real English words like "cow", "pig" and "cat". Those words hint at puzzle answers and invite readers to think the word content matters to progress keys. The same words are being replaced across the test suite. The tests should use neutral letter strings instead, with every assertion about progress lookup, checksums and serialized keys left exactly as it is.

In SaveDataTests, GetLevelProgress is keyed by the group and a normalized board name. The first test checks that "AnimalsPack1Board1_d1" and "ANIMALSPACK1BOARD1" resolve to the same progress object even though their words differ ("cow" and "pig"). It also checks that the serialized key is "animalspack1_[animalspack1board1]" and that BoardChecksum equals board.GetChecksum(). The second test loads JSON and reads TimeSpent for Board1 and Board2, built with "cow" and "cat". None of these assertions rely on what the words say. Only the board names and, for the checksum, the board itself matter. So I only swap the word strings. I use "qxw" and "qzt" to match the BoardTemplateTests rewrite, and "zzq" where "pig" was.

The one edge case is that the Same assertion has to keep comparing two boards with different words, so it still proves that lookup ignores word content. "qxw" and "zzq" differ, so that holds. The checksum assertion compares against the same board object, so changing its word cannot break it. The JSON fixture names no words, so it stays as it is. The board names keep their "AnimalsPack" text, since the lookup keys are built from them.